A swiped log should fly off at the speed the swipe gave it and keep that speed until it leaves. The gameplay tests do not check this. They should, so that a log pushed more than once by a single swipe, or slowed on the way out, makes a test fail.

Right now the test swipes a good log and then asserts the score at once. It never looks at how the log moves afterwards. For the bad log it swipes, waits a fixed 0.1 seconds, and then checks score and fireState. That fixed wait tells us nothing about the log's flight, and it takes for granted that 0.1 seconds is enough. I want the tests to pin down that a swipe pushes the log exactly once. To do that, I read good.rigidbody2D.velocity.x right after the swipe, then step frame by frame with run.Wait(Time.deltaTime) until the object is destroyed, and on each frame assert that the x velocity still equals the first value, to one decimal place. A second impulse or any drag would break that.

For the bad log I take out the fixed wait and loop until bad is null. The score and fire checks then run once the log is actually gone, not after a guessed delay. Both loops need the logs to be destroyed once they leave. If a log is never destroyed, the test hangs, so that behaviour probably still needs a check in the log code. The tap test in the other file has a matching guard: a second tap must not add to the score.